Saving an entity whose soft-delete flag is set currently deletes the record instead of storing it. Soft-deleted records should be inserted or updated like any other, keeping the row and its flag in the database. Soft deletion is meant to keep data, not remove it.

Right now SoftDeleteListener handles both pre-insert and pre-update. When an ISoftDeletable entity arrives with IsDeleted set, ProcessEntity calls session.Delete(entity) on the same session, from inside the pre-event. The insert handler returns false, so the insert still goes ahead, and a delete is scheduled next to it. The result is that the row disappears, which defeats the point of soft deletion. Calling back into the session during a flush event is also fragile. I will drop the Delete call entirely rather than add some other session work, so the flag is simply written with the row. The early return for entities that don't qualify stays as it is.

Both handlers still return false, so saves are never vetoed. I'll rewrite the class summary and the inline comments so they describe the new behaviour. A test should save an entity with IsDeleted set, then load it again in a fresh session. It should check that the row still exists and that IsDeleted is stored as true, for both the insert path and the update path.